The MemoryGenerator class carries clutter that makes it harder to read and maintain. Several using-aliases at the top appear to be unused. A few local names are unclear, such as "Alayer" and "rndTexei". The call that starts the level timer has a redundant float cast. I want a tidy-up that removes this noise and gives the locals clearer names, with no change to how the memory game behaves.

The file declares using-aliases for Type, Hashtable, suffix_action, type_action and TimerHandler. Nothing in the class seems to use them, though I still need to search the whole file to confirm that before I delete them. Random and MouseHandler are still used, so they stay. The loop that finds highestLayer names its variable "Alayer", and the card setup names its random index "rndTexei". Neither name reads well, so I'll rename them to "layer" and "numTexture". Renaming the loop variable to "layer" is only legal if no parameter or outer local called "layer" is in scope inside that method. The card-building code elsewhere does use a "layer" variable, so I need to check that it isn't visible in the highestLayer method, or C# will reject the shadowing.

The cast in levelTimer.Init((float)LevelController.memoryAttributes.baseTime, ...) can go only if baseTime is already a float. If it's an int, the implicit conversion gives the same value. If it were a double, dropping the cast would not compile, so I'll check its declared type before removing it. I'm deliberately not touching Random.Range(0, texturesForLayer.Count - 1) or any other logic, because this is a pure cleanup. No new test is needed. A successful compile plus a quick playthrough should show that card dealing and the level timer behave exactly as before.